After a level is finished and the shop is opened, closing the shop moves on to the next level, which is intended. But that behaviour persists. Opening the shop normally from the game afterwards still jumps to the next level on close. A plain opening should simply close the shop.

InitAfterFinish changes what the close button does. Per its comment, closing then calls NextLevelButtonClick instead of merely closing the shop. Init never puts the button back, though. It hides nextButton, turns on buyStarsButtonEffect and stops the light on the upgrade button, but it leaves closeButton.messageName alone. Once the shop has been opened after a finish, every later plain opening inherits the next-level message.

I want Init to reset the message explicitly. Hardcoding the default string in Init would duplicate whatever is configured on the button, so I'll capture the original messageName in an Awake override instead. It calls base.Awake first, since MainWindowScript probably does its own setup there. The capture has to happen before any InitAfterFinish call can overwrite the value. Awake runs first, so that holds, assuming closeButton is assigned by then; that assumption still needs a look. InitAfterFinish stays as it is.

I'll update both doc comments to describe this. A test should open the shop after a finish, then do a plain open, and check that closing only closes the shop.